Leaving full screen on the video control destroys the media controller along with the other children of the full-screen container, so the controller breaks afterwards. The full-screen button also always shows the same icon. It should show the exit icon while in full screen and the open icon otherwise. Both issues make toggling full screen unreliable.

When full screen closes, the code moves the player back into _frame and then calls Destroy on every child of _fullScreenContainer before removing the container. The comment there only accounts for the player. The media controller probably still sits in that container at this point. If so, it gets destroyed too, even though it is reused afterwards. I'll skip _controller in that ForEachChild callback rather than reorder the teardown. Reordering would risk destroying the player, as the comment warns. The other platform implementations need the same guard against their controller field.

IsFullScreen is a bare auto-property, so nothing reacts when it flips. I'll give it a backing _isFullScreen field. The setter will swap the button background between _fullScreenExitDrawable and _fullScreenOpenDrawable. I'll go through NotDestroyed because the button may not exist yet, or may already be gone. A test should enter and exit full screen and check that the controller still works and that the button icon follows the state each time.